Loading the header-carrying rows of a response (FieldNum, RecordNum and RespPrvData under /ap/Cmp) into a csDataImport is hand-written in several callers. The copies can drift apart, for example in the +1 row count for the header line. I want one shared way to do it so every caller parses responses identically.

Today the transaction core and the ICCPubForm caller each call LoadIncludeHeadString themselves. Each reads /ap/Cmp/RespPrvData, parses /ap/Cmp/FieldNum with int.Parse, and adds one to the parsed /ap/Cmp/RecordNum to account for the header row. The transaction core passes its already-read RespPrvData, and the form reads the node directly. Any fix to the count or the paths has to be made in every copy. CommClient already holds the send/receive helpers, so a static helper there that takes the OperXml and the target csDataImport fits. I prefer that to a method on csDataImport, which would tie that class to OperXml and the /ap/Cmp layout.

The helper is a straight move and keeps the callers' preconditions. ICCPubForm still checks SendRecv and that FieldNum is not OperXml.ErrorText before calling, so a missing node still throws on int.Parse just as before. A test should check that a response with N records loads N+1 rows, counting the header. The dictionary display-text cleanup elsewhere is a separate, similar deduplication.